The production UI tests assume the database already holds at least two varieties and one client. The plans' lots use the second variety and the orders use the first active crop and client, so on an empty or fresh database they fail. The tests should set up the minimum data they need themselves.

The ProductionTests helpers such as NouveauPlan drive FormNouveauPSP and related forms. Those forms pick the second variety for each lot, and the orders pick the first active crop and the first client. Nothing in the class makes sure those rows exist, so the tests only pass against a database that someone has already filled. I want a one-time setup for the class, and a static constructor is the simplest place for it. It logs in through Session.LoginAdmin with "moduleGestionProduction", opens an AgriManagerDbContext and tops up the varieties until there are two. It adds a client only if db.Clients is empty.

Both new varieties hang off one new active Culture, so the first active crop exists too. Names use Nom() so they stay unique across runs. If I always inserted rows instead, data would pile up on every run, so I only fill in what is missing. Existing rows are left alone, which means a database with enough data behaves exactly as before. The client's address, phone and TVA code fields are given empty strings, while the name, client code and accounting code get values. What the tests should pin down is that plan and order creation works from an empty database.